Several UI test classes each build the path to a client config table (StreamingAssets/Data/Android/configs/<name>.json) and parse it themselves. Some also carry their own copy of the lookup for server_error texts, and GuildWarTests reaches into GuildTests to borrow one. I want one shared way for every test to read a config table and a server error text, so the location and the parsing live in one place.

In GoodsTests, GoodsName and EquipPlace each join Src with Assets, StreamingAssets, Data, Android, configs and goods.json, then call JsonNode.Parse on the file text. The class also has a private ServerError(int) that does the same for server_error.json and returns the desc of the row with that id. GuildTests has the same pair under other names: Table(name) and an internal Error(id), which GuildWarTests calls as GuildTests.Error. HeroTests' Config and PveTests' Row build the same path again. A fix to that path would have to be made in every copy, and one test class depending on another for a helper is fragile.

So I move Table(name) and ServerError(id) into the static Shared class, which the test classes already use unqualified for Src and Text. Then I drop the copies in GoodsTests and GuildTests and point the other call sites at these. GuildTests' Error calls become ServerError, and GuildWarTests stops going through GuildTests. Each call still reads the file from disk on every lookup, as before. I leave caching aside so that behaviour stays exactly the same. No new test is needed. The existing goods, guild, guild war, hero and PvE tests should pass unchanged, because they compare the same strings and orderings as before.